When an extra layer is added above the soil and then switched from a sand type to crushed stone, the automatic thickness recalculation never finishes. It keeps chasing a shear margin for a layer that is no longer checked for shear. A few related problems come with it. Changing the extra layer's type resets its thickness instead of keeping the value the user entered. Re-running the report points after a thickness edit doubles them. The road category is applied too late for the recommended lifetime. The calculation has to finish and give correct results in all of these cases.

Right now `solve` runs the extra-layer shear check, `sdvig(con, cv, 1)`, only when `Constr.IsAdditionalLayer` is set and `Ad_type_add_layer < 5`. The comment there says the same condition is repeated for `isSuccess` and for the report. `recomp_h` does not repeat it. Its final loop runs `while (K_sd_zap[1] < 0)` whenever `IsAdditionalLayer` is set. Suppose a sand extra layer failed its check, so `K_sd_zap[1]` went negative, and the user then picks type 5 (crushed stone). `solve` no longer touches that margin, so the old negative value probably just stays there. The loop keeps adding thickness and never reaches a non-negative margin. That is the hang.

The fix I choose is to give the `recomp_h` loop the same `Ad_type_add_layer < 5` guard and to add `recomp_h` to the comment's list of places that repeat the condition. I could instead reset `K_sd_zap[1]` inside `solve` for stone types. But the code already treats this one condition as the rule that decides whether the extra-layer check counts at all. Mirroring it keeps all the places consistent and doesn't rely on what a stale array slot happens to hold.

Some nearby fixes belong with this. `Set_nodes` appends to `Nodes` without clearing it, so a second run after a thickness edit holds both the old and the new points. It should clear first, and its summary has to say it starts from an empty list. When the extra layer's type changes, the UI passes a hard-coded 0.20 m. It should read the thickness spinner in column 4, divide by 100, and pass that value. `summary.Kat_dor` should be set before it is copied into `cv` and before `Get_Tsl`. `NdsSolveIsCompleted` should be set whether or not the comparison tab was built.

The tests currently fake the extra layer inside `Build` through an `addType` argument. I want a standalone helper that does what `setAdditionalLayerToVariantCalc` does. It should remove any previous additional layer, insert the new one just above the soil, set the friction and cohesion for types below 5, and update `Nmedia`. With that helper, switching a layer's type can be tested as a replacement, not as a second layer. I also want a loader that takes the first catalog variant from source.db and interpolates thicknesses between `h1` and `h2` by ΣNp, so the extra layer sits under a realistic construction. The catalog variants now have four layers and no longer end in a sand layer. So `Build`'s fourth layer becomes gravel-sand mix 1005, and the other fixtures change the same way.

For the sand case, the test should pin these points. `Z_gr[1]` equals the catalog thickness. `c_gr[1]` and `fi_st[1]` come from the extra layer's `M_sz` and `Fis`. `K_sd_zap[1]` follows the `(T_pr/T_sd − Ktab_sd)/Ktab_sd` formula. The short report names the extra-layer shear check. After `recomp_h`, everything passes, the sand layer has grown past 0.10 m, and `H_new` equals its thickness. For the stone case, the test sets a medium-sand layer on coarse-sand soil at ΣNp 0.9 million, confirms that it fails, and switches it to stone. It then runs `recomp_h` under a 20-second timeout so that a regression fails the test instead of hanging the test run.

I also want two smaller tests. One checks that dense asphalt grade II, stored as code 3, gives a lower `K_2` and `K_is` than grade I. The other checks that `Set_nodes` re-run after an edit holds exactly seven points, with the first one 1 mm above the new `Z_gr[0]`.